In CameraHit, some local variables inside methods use the m_ prefix, which the codebase keeps for fields. The ray and hit in the per-frame screen-centre raycast and in the touch raycast are examples. Someone reading `m_hit` next to `m_hitNormal`, `m_hitInfo` and `m_distance` would assume all of them are fields, but `m_hit` is a local. There is also a stray double semicolon where the camera component is fetched. These names should follow the field/local convention so readers can tell scope at a glance. Behaviour must not change. AssetHandler has the same naming slip.

Right now CameraHit declares `Ray m_ray` and `RaycastHit m_hit` as locals in two places. The first is the per-frame raycast through the screen centre. It uses `m_layerMaskView` and updates `m_hitNormal` and `m_hitInfo`. The second is the touch path. It builds the ray from `touchitem.position`, uses `m_layerMaskTap`, updates `m_hitNormal2` and `m_hitInfo2`, and then looks up `InteractiveItem` on `m_hit.collider.gameObject`. Both locals sit beside real fields with the same prefix (`m_camera`, `m_distance`, `m_hitNormal` and the others), so the prefix hides their scope. This looks like copy-paste drift, not intent. The `GetComponent<Camera>();;` line is harmless but untidy.

I'll rename the locals to plain `ray` and `hit` and update every use in each block. That includes the `out` argument to `Physics.Raycast`, the `point` and `normal` passed to `UpdateNormal`, the struct passed to `UpdateHitInfo`, and the collider lookup. I'm choosing not to hoist them into fields. Making them fields would be the other way to make the names accurate, but it would put per-call state on the object and change lifetime for no gain. Before renaming I need to check that nothing else in these methods is already called `ray` or `hit`, so the new names don't shadow or collide with anything. A collision with another local would be a compile error in C#, so the compiler will catch that case. I'm also removing the extra semicolon. In AssetHandler, `m_faceCamera` is a local from `GetComponent<FaceCamera>()` and gets renamed to `face_camera` in the same spirit. Its null check and the `m_targetObject` assignment stay the same.

This is a pure rename, so raycast parameters, layer masks and the miss branch all stay as they are. There is nothing new for a test to assert. The check is that the project compiles. Existing behaviour tests should still show the same result: a view hit updates the first indicator, and a tap on an object that has `InteractiveItem` still toggles its state.